The raw CAN channel used by the older J1939 stack is broken. The shared frame serializer now produces the new bus stack's CAN message type, but raw CAN clients still expect the older stack's messages, so the raw path no longer builds or delivers the right type. Received frames should again reach raw CAN listeners as older-stack messages, with identifier, 29-bit flag, padding, data and UTC-tick timestamp intact. Adapters that are already connected must still be picked up when the channel is created.

RawCan uses a primary constructor and starts its ConnectionObservable in a field initializer that passes `this`. C# does not allow `this` in a field initializer, primary constructor or not, so I need an explicit constructor. I still want the ordering the comment promises: field initializers run first, so the serializer and the subscriptions dictionary exist before the observer starts. The observer probably calls OnConnected right away for adapters that are already connected. That callback may touch bleFramework, so I assign bleFramework in the constructor before creating connectionObserver. The comment changes to say this ordering now comes from the constructor.

The second problem comes from the serializer's move to Zenvabex.API.Can. Its frame-to-message Serialize now returns a Zenvabex message with a TimeSpan timestamp. IRawCan still speaks ValreZo.CanMessage, so OnFrameReceived cannot hand that result to Received and CanMsgReceived. I will call the serializer's SerializeRaw, which decodes the frame once and copies the fields into a ValreZo message, with the timestamp as ticks. I won't add a second decoder, so the byte layout has one owner.

The write path in RawCan probably needs a look too, to confirm it uses the ValreZo overload. A test should feed a frame through the raw receive path and check identifier, 29-bit flag, padding, data and timestamp ticks. A second test should create RawCan while an adapter is already connected and check that the subscription is made.